The Christmas tree panel's manager no longer builds. It still calls the station list, the advertising hook, the selection manager and the put-filter data by member names that those types do not offer. Because of this, the tree's gift panel cannot be opened or exercised at all.

The panel should build and behave as intended again. Pressing a gift on the tree should record it as the chosen gift in the tree station's saved state. It should also queue that gift once for collection and turn the panel title green. This matters because the seasonal tree is unusable until the panel compiles.

Today the panel manager finds its station by reading `_stations.Instances` and matching the first `IStationModel` in each station's models against `_gifts`. It subscribes `OnCompleteVideoCell` to `_advertise.ToProcessAdvertise` on open and unsubscribes it on close. It calls `_selection.Reset()` after every choice or collect. Its `PutFilter` compares `data.@from` against `_container`. It also writes to `Store.StorageHolder`, but its usings do not include `Survival.Map`, and it imports `Acme.Gui.Interfaces.Extensions` and `Advertising.Signals`, which it probably no longer needs. Each of these is a mismatch with the current surrounding types, so the file does not compile.

The cause is drift in names, not in behaviour. The current members appear to be `Stations` on the station manager, `OnClose` on the advertising service, `Clear()` on `SelectionManager`, and `Storage` on `SelectionManager.PutFilterData`. I'll point each call at the existing member. I won't add compatibility aliases such as an `Instances` property or a `Reset` wrapper to those shared types, because aliases keep two names alive for one thing and invite the same drift elsewhere. I'll add `using Survival.Map` so `Store` resolves, and drop the two usings the file no longer uses. A neighbouring panel file gets the same cleanup of unused usings.

The renames need careful checking. `OnClose` must be subscribed and unsubscribed symmetrically, as `ToProcessAdvertise` was, so closing the panel does not leave `OnCompleteVideoCell` attached. I also need to confirm that `OnClose` fires at the point where a finished video should grant the cell, and not on a dismissed ad. That deserves a look in the advertising service. Likewise, `Clear()` should drop the current selection the way the old call did. I'll read its body before trusting it in the four places it replaces the old call.

The station lookup only works if `ChristmasGifts` is itself an `IStationModel` and is bound in the container. The gifts class therefore needs to implement that interface, and the processes installer needs to bind the gifts asset. `DefaultSignals.ScreenStateChange` and the panel view's `canvas`, `treeView` and `title` fields also have to exist for the file to compile, and they are being supplied alongside.

A test should load the game scene and register a single christmas station whose models contain the resolved `ChristmasGifts`. It should place a `UIStationComponent` for it and fill the tree view with a toy and a gift. It should then call `Listen()` on the manager and press the gift's index. Afterwards the test should assert three things: the station instance's collected ids are exactly the pressed gift's id, the title colour is green, and the gift storage holds that item with a count of one. That pins the lookup, the state save, the collection queue and the visible feedback together.